One of the mod's replacement dialogue lines, YNBm3LkC, is missing a word. The NPC says "a valiant warrior can a name for herself/himself", which reads as broken English in game. The line should read naturally: "can make a name for herself/himself".

The replacements dictionary maps vanilla dialogue IDs to the mod's own localized strings. The entry for YNBm3LkC carries the text "{=gmm_YNBm3LkC}I feel lucky to live in an age when a valiant warrior can a name for ...", and the verb "make" is missing. The cause is a typo in the literal. The fix is to insert "make" and keep everything else as it is: the gmm_ ID, the {?PLAYER.GENDER}herself{?}himself{\\?} gender switch with its doubled backslash, and the YRN4RBeI entry. Changing the ID would probably break any translation files keyed to it, so I leave it alone.

I should check whether a localization XML elsewhere also carries this English string, because it may have the same typo. A test could resolve the text for YNBm3LkC after the mod loads and assert that it contains "can make a name for". The new harness already prints that line, so its output would make the fix visible.